The phone-interface data access methods build their SQL, compare strings, trim input and pull result tables through single-purpose static helpers with opaque names. Reading a method such as GetBtypeLastUserSign or GetBillFileList means jumping through several classes just to learn that a value is formatted, concatenated or compared. I want these methods, and their siblings in the same namespace, to express these everyday operations plainly so the query logic can be read and reviewed at a glance. Every method must keep producing the same SQL text and returning the same tables as it does today.

Right now each method routes trivial operations through wrappers. SingletonSentinel039.BuildSql, RiverAtlas.Format and DefaultHolder44.Format format a template with arguments. StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings glue pieces together. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings, and SelfHolder037.ToBoolean decides whether BillID, BillTypeID, FileID and the back start and end values count as empty. MapleForge.CreateBuilder, StaticHolder089.Append and InstanceHolder0132.ToStringValue wrap a StringBuilder, and SingletonHolder0573.CreateTable makes an empty DataTable. The result of each table-returning query comes back through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). None of these names say what they do, which is why the methods are hard to follow.

My plan is to inline the standard library equivalents: string.Format, string.Concat, string.Equals, string.IsNullOrEmpty, new StringBuilder with instance Append and ToString, new DataTable, Trim, and indexing the DataSet's Tables collection with the same IntConstants index the old call received. I am deliberately not touching the helpers that carry real SQL meaning. SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, SingletonHolder1294.BuildLimit, the logging call, EscapeSql, and the ExecuteScalar and ExecuteDataSet helpers all stay as they are. The StringTable and IntConstants lookups stay too, so the templates, indexes and comparison constants do not move. Another option would be to rename the wrappers to something readable, but that keeps the indirection and still hides the behaviour. I would rather make the call sites say directly what they mean.

This only holds if each wrapper really is the trivial thing I am replacing it with, so I need to check every one before swapping it. The riskiest is SelfHolder037.ToBoolean. Its calls sit in the condition of each ternary, so I am assuming it answers "is null or empty". If instead it parses a boolean or also treats whitespace as empty, string.IsNullOrEmpty would change which branch runs and whether an empty table is returned early.

The other wrappers need the same check. For the equality helpers, string.Equals is ordinal and case-sensitive, so I must confirm the helpers were not case-insensitive or culture-aware. For EagerKeel.TrimValue, sqlwhere.Trim() throws on a null sqlwhere, and the wrapper may have tolerated null. For the table extraction, Tables[index] throws on a missing table, and the old chain may have returned null or an empty table instead. The sql.ToString() at the end of the report method is redundant on a string, but it is harmless.

These same replacements need to be made across the sibling classes in DBUtility.PhoneInterface, including GetBTypeDetailInfo, GetBillInfo and GetSaleTotalReport, so that the namespace reads consistently. Once nothing calls the old wrappers, they are probably dead and could go in a later cleanup. I will leave them in place for now, because other code may still use them.

Tests should pin down equivalence rather than anything new. For each method, the SQL text sent to the DB helper should match what the old path produced for the same inputs. That includes the branch where PTypeId matches the special StringTable value, and the GetBtypeLastUserSign case with a blank or whitespace sqlwhere. GetBillFileList and GetGraspBillFile should still return an empty, non-null table when BillID, BillTypeID or FileID leads down the early-return branch. The table each method returns should be the same one the old helper chain selected.